The guide class's public methods carry misspelled names: "Incliur" for "Incluir" and "Liqudacion" for "Liquidacion". Every caller that builds a guide has to repeat the typos. The names should be spelled correctly so the API reads properly and is easy to find. Behaviour must stay exactly the same.

The guide class in BraneTro.Clases.Envios exposes several methods under misspelled names. IncliurPago appends to the payments list, IncliurObservacion records an observation, and IncliurConceptoLiqudacion appends a liquidation concept. IncliurConceptoLiqudacionMostrar, IncliurConceptoValorAdicional and IncliurEstado have the same misspelling. This file, like several other builders in BRIDEVEL.Clases and BraneTro.Clases, calls the first three in the same sequence: add the payment, add the observation only when Observaciones isn't empty, then loop over the liquidation rows adding one concept per row. The only thing wrong is the names.

I'm renaming the methods outright rather than keeping the old names as obsolete wrappers. C# resolves every call at compile time, so any caller I miss fails the build and can't slip through at runtime. That means every call site must switch in the same change, here and in the other builders. I still need to search the rest of the project for the Mostrar, ValorAdicional and Estado variants, and for any reflection or string-based use of these names. The bodies don't change, so there's no new edge case. The build passing, plus any existing guide-creation test that checks payments, observations and liquidation concepts get attached, is what pins this down.